The My page notice test only checks that the notice appears on a fresh device and closes when its button is clicked. It never checks the other half of the behaviour: once the notice has been seen, starting the game again on the same device should not bring it back. That part is untested today, so a regression there would go unnoticed. The test should restart the program on the same device, boot to My page again, and confirm the notice stays away. The present button also no longer belongs in the generic menu-scene test, because it now opens the box over My page.

Right now the test helper `NewDevice` calls `TestDevice.New` with the local server address, boots "Title", and discards what `New` returns. `New` returns the run folder. That folder is the device: it holds the saved flags and prefs. To start a second program run on the same device I need that path, and I need a way to reset the per-run static state without wiping the folder. `New` deletes the folder, so calling it again would look like a fresh device and defeat the point. I am splitting `TestDevice.New` so the reset work becomes a `Restart(run, server)` that `New` calls after the delete. `Restart` clears the scene-change subscribers and the battle accessor and type, then calls `StartScenes.Setup`. `NewDevice` will return `run` so the test can pass it back in.

In the My page test, after the notice is closed and `IsPopUpEnd` is true, I restart with the same run folder and boot "Title" again. Then I wait for My page and for `IsPopUpEnd`, and assert that the notice path is null. Waiting on `IsPopUpEnd` matters because without it the null check could pass too early, before any popup had a chance to appear. The assertion should catch the notice reappearing, not a popup that is merely slow. The server keeps running across the restart, so the notice is still on offer. Only the device-side memory of having seen it should suppress it.

The menu test maps My page buttons to the scene each one loads. `Btn_Present` → "PresentBox" no longer fits, because in the present-box tests `OpenPresentBox` now clicks `Btn_Present` on My page and finds the box as an overlay. It does not wait for a scene change. So I am removing that entry, and the present button is covered through those tests instead.